When entity containers are read from metadata, IsDefaultEntityContainer and LazyLoadingEnabled end up in properties called IsAbstract and IsNullable. Any code that touches them has to carry that mapping in its head, and it is easy to get wrong. Each setting should be exposed under its own plain name.

Right now the MetadataReader stores IsDefaultEntityContainer in container.IsAbstract and LazyLoadingEnabled in container.IsNullable. A comment warns readers about this. The underlying fields on EntityContainer are named _abstract and _nullable, so the properties and their storage both mislead. TranslationLoader relies on the same trick. It marks the first registered container "abstract" as a default marker, and it lets a later container that is flagged abstract take over as current. So "abstract" there really means "default", and I have to read the code closely to see that.

I'm going to rename rather than add new properties beside the old ones. Keeping IsAbstract and IsNullable would leave two names for one value. The properties become IsDefault and IsLazyLoadingEnabled, backed by _isDefault and _lazyLoadingEnabled. The reader sets them directly, so the explanatory comment can go. TranslationLoader's reads, writes and comments move over to IsDefault. Since these are internal properties, any other callers will break at compile time, and I probably still need to check across the project for them. Behaviour stays the same. A test should parse a container with both attributes set and check that IsDefault and IsLazyLoadingEnabled match. It should also check that the first container and a later default container become current in TranslationLoader, and that the earlier container's flag gets cleared.